When a UIStretcher is set to scale by Min, the first time it computes its size it permanently overwrites that setting with Width or Height. After a resolution or orientation change it no longer picks the smaller axis. The Min setting should stay in place and be re-evaluated on every calculation.

Right now the method compares logWidth and logHeight, the screen size relative to origScreenWidth and origScreenHeight. When scaleType is Min, it writes the winning axis straight back into the scaleType field and then switches on it. So after the first call the component has forgotten it was ever Min. Any later call, such as one after the screen rotates so the other axis becomes the smaller one, keeps using the stale axis. The value serialized or shown in the inspector can also change at runtime. The fix is to copy scaleType into a local variable at the top and resolve Min into that local, so the field stays untouched. Every call then makes a fresh choice.

I'm not adding a separate "resolved type" field, because the choice depends on the current screen size and should not be cached. Ties still resolve to Height, since the comparison is strict less-than. A test should set Min, compute once in a landscape size and once in a portrait size, and check two things: the field still reads Min, and the chosen axis flips between the two sizes.